Water heater classes are named inconsistently. The calculation switch, the library heater class and the plumbing compliance form each use different, overlapping names for one type, with aliases stacked in the same switch cases. Because of this, a heater can be classified one way and then checked or reported another way. Each heater should fall into exactly one CEC class, and that class should drive its diagnostics. For example, a gas storage heater with an implausible energy factor, or a heat pump rated below 2, should be flagged against its own type's range.

Right now the enum carries several names for one class. EF and storWithPilot both map to electric storage, and StorageInDirect and GS both map to gas storage. The energy calculation's switch stacks these aliases. The library's Enable* properties test yet other members, such as Circulating, CombinationSpace, Pool and heatpumpWater, and the PLB form matches on GasSmallStorage, HPHW_NWH and similar. The clip on EnergyFactor tests EF and XE. Nothing forces these to agree, so which range or form field a heater gets depends on which name each spot happened to pick. I'm collapsing everything onto one short set: SG, SE, HP, LHP, IG, IE, LG, LE, LIG, LIE and IDG. I'd rather do that than add more aliases to each switch, and I need to update CECDHW's classification, the calculation switch, the form mapping and the diagnostics in the same pass. The clip becomes SE or IE.

The test should pin down three cases. The small project's gas storage heater classifies as SG and raises neither 1007 nor 1008. Setting its energy factor to 0.3 raises 1007 with the heater's name. Setting Type.Index to 2 with energy factor 3.2 and no recovery efficiency gives HP and no 1007/1008, while dropping it to 0.9 raises 1007. That last case matters because a heat pump has no recovery efficiency, so the check must not demand one for it.